The DisplayName stub for cluster software drafts is supposed to declare the standard vAPI errors (error, notFound, serviceUnavailable, unauthenticated, unauthorized) as the possible failures of its get and set calls. Today it refers to these error structs by the bare name StructDefinitions. Inside this namespace that name can bind to the wrong class, or to more than one. The stub should always point at the standard error definitions in evteto.vapi.std.errors, for both the sync and async versions of each call. That way errors the service reports are typed and surfaced correctly. The other generated stubs need the same fix.

Right now Get, GetAsync, Set and SetAsync each pass InvokeMethod or InvokeMethodAsync a list of five TypeReferenceImpl entries. Each entry wraps a Lazy<IType> whose lambda returns StructDefinitions.error.Value, StructDefinitions.notFound.Value, StructDefinitions.serviceUnavailable.Value, StructDefinitions.unauthenticated.Value or StructDefinitions.unauthorized.Value. The comments say the list is lazy so that each struct type is resolved only when needed. That laziness only defers building the IType. The name StructDefinitions itself is bound by the C# compiler from the enclosing namespace chain and the using directives.

That binding is where I think the trouble comes from. The code sits in evteto.esx.settings.clusters.software.drafts. C# looks up a simple name in the enclosing namespaces before it looks at types brought in by using directives. So if this namespace or one of its parents has its own StructDefinitions, probably generated for local structs, the bare name binds to that one instead of the standard errors class. If two imported namespaces both expose a StructDefinitions, the reference is ambiguous and does not compile. In the first case the result is either a compile error for missing members or, worse, error types that resolve to the wrong schema. I still need to check which case applies here, but both come from the same unqualified name.

I'm going to write out the full name, evteto.vapi.std.errors.StructDefinitions, at every error reference. The other stubs that change alongside this one, AuditRecordsStub, TicketsStub and the hardware_support_managers ManagedHosts stub, already get the same treatment, so the generated code stays uniform. I could instead add a using alias or move the using directive around. An alias is tidier to read, but it adds a new name to every file, and it can itself collide with whatever local definitions exist. A fully qualified name cannot be captured by imports, though a nested namespace or type named evteto could still capture it. It is also what a code generator can emit knowing only that nothing named evteto lives in the target namespace.

The edge cases are about keeping everything else exactly the same. Only the qualifier changes. The order of the five errors, the method identifiers "get" and "set", the DisplayNameDefinitions input and output references, the DisplayNameTypes.Info result type for get, the Object typing for set, _invocationConfig and _progress all stay as they are. The async versions must match the sync ones, because the comments promise they use the same error list. Once the qualifier is explicit, any using directive for evteto.vapi.std.errors may no longer be needed. I should check whether anything else in the file still relies on it before I touch it, and leave it alone if I'm unsure.

This isn't limited to this file. The same pattern shows up in other stubs, including ones with longer error lists such as invalidArgument, notAllowedInCurrentState and resourceInaccessible. So I'll apply the full qualification everywhere the generated stubs refer to standard errors this way. Fixing the generator template, if there is one, would keep the problem from coming back.

A test should pin down that every error type passed for get and set, sync and async, is the standard error struct from evteto.vapi.std.errors. One way is to compare the resolved IType instances against evteto.vapi.std.errors.StructDefinitions. Another is to have a mocked service return a notFound or unauthorized error and check that the caller gets the matching standard error binding. The project also needs to compile cleanly with this namespace's own definitions present.